The link buttons (rate us / like us) don't work right now. Nothing gets set up when the manager wakes. The priority check never decides which button to show, so none of them appears correctly. When a player uses a button, that fact isn't remembered across sessions. Only the enabled button with the highest priority should be visible. Once a player has used it, the use should be recorded and saved.

In LinkBtnManager, Awake is empty. s_instance never gets assigned, and m_link_button_descriptions is never allocated, even though later code reads it. Code further down sets m_link_button_descriptions[0].status to USED, for example. check_for_new_priority is also empty, so nothing decides which button is visible. In Awake I'll set the singleton, then build one description per entry in m_link_buttons, copying each button's Identifier. That way descriptions and buttons share the same indices. For check_for_new_priority I'll clear m_top_priority_button and walk every button. I deactivate each one as I go and track the highest Priority among those whose description status is ENABLED. The comparison is strictly greater, so on a tie the earlier index wins. After the loop I activate the winner, but only if m_can_show_link_buttons is true and a winner exists. If nothing is enabled, every button stays hidden.

When button 0 is marked USED, I'll tell the player which kind was used: RATE_US calls SetRateUsButtonUsed, and any other behavior calls SetLikeUsButtonUsed. Then I call SaveToDisk so the state survives a restart. Those Player methods need to exist, which is worth checking. A test should cover three things: only the top enabled button is active, everything is hidden when showing is disallowed, and using a button persists the correct flag.